The outbound BOM validation preprocessing cannot find which line of an owner's BOM validation rule applies to a shipping order. It should pick the first rule line, in line order, whose order conditions the order meets, so the order is checked against the correct line.

This processor already resolves a rule detail through GetRuleDetail(order), or uses one it is given, and it has a Match predicate over bom_validation_rule_detail. What it lacks is a way to choose a line from a rule id by testing each line against the order. The class probably refers to such a lookup somewhere, so it does not build until one exists. I will fetch the rule's details with Repo.GetByQuery filtered on BOM_VALIDATION_RULE_ID, order them by LINE_ID, and return the first one Match accepts. Sorting first matters because when several lines match, the lowest line id should win, not whatever order the storage returns.

Match takes only the detail, so it probably gets the order from state the processor holds. The order parameter goes unused in the body. I need to confirm that state is set before this runs. When no line matches, the result is null, and callers must handle that. A test should cover a rule whose lines 1 and 2 both match, expecting line 1. It should also cover a rule where nothing matches, expecting null.